The test suite checks the Accumulation/Distribution line, but the Chaikin oscillator built on top of it has no coverage. Add a check that the oscillator yields the expected value at the last bar, so a regression in it would be caught.

The existing test AccumulationDistribution_SumsCloseLocationTimesVolume runs IndiAd over the shared Series() fixture and expects -186.666667 at the last bar. Nothing exercises IndiChaikinOscillator. The oscillator is the short SMA minus the long SMA of that same line, so the natural place to cover it is beside the A/D assertion, on the same fixture. The test then reads as one scenario, and I rename it to AccumulationDistributionAndChaikinOscillator to reflect that. From the A/D values, SMA(2) at the last bar is -186.67 and SMA(4) is -176.67, so the expected difference is -10.

I build the line through the same Line helper with ShortPeriod 2 and the parameter name "LongPeirod" at 4. That spelling is odd, but it probably has to match whatever key IndiChaikinOscillator reads, so I need to confirm it before relying on it. If the key doesn't match, the indicator would silently fall back to a default period and the -10 expectation would fail. I assert at 6 decimal places. No production code changes.